Registering a plugin DLL whose assembly or dependencies cannot be loaded currently goes wrong. Either an exception escapes from loading the file, or the plugin is written into the plugins config anyway, even though it never loaded. The next startup then tries to use that broken entry. Registering a plugin that cannot load should instead fail cleanly: exit with an error code, report that the plugin cannot be loaded, and leave the config untouched. Once the plugin's files are present (for example after extracting it), registering the same DLL should succeed.

The registration path loads the assembly with `Assembly.LoadFile` and then checks the result for null before logging "Cannot load assembly". `LoadFile` reports failure by throwing, not by returning null, so that check never helps. The same pattern appears in the entry-assembly loading during plugin load. After `LoadPlugin(plug)`, registration checks `plug != null`, and `plug` was already used, so the check is always true. Any plugin, however broken, gets passed to `pluginsSettings.AddPluginInfo` with a success message. At startup, the loop over registered plugins skips only disabled entries. It then goes on to create the plugin info instance even when the plugin's log has already recorded an error.

My plan is to wrap both `LoadFile` calls in try/catch and set `assembly` to null on failure. That way the existing null branches do their job and produce log errors instead of unhandled exceptions. Registration should then decide from `PluginLog.HadError`, not from a null check. The startup loop should also skip any plugin whose log has an error. I prefer routing everything through the plugin log over adding separate failure flags, because the log is already the place where load problems are recorded.

While reading the dependency resolver, I also see that the probing paths are built as `Path.Combine(folder, args.Name, ext)`. `args.Name` is a full display name with version and culture, and the extension becomes its own path segment, so those candidate files can never exist. It should be the simple name from `AssemblyName` with the extension appended, both in the plugin folder and in each probing path. The test should register the bare DLL first and expect exit code 1 with the "Plugin cannot be loaded" error. It should then extract and register again, and expect success, a config entry, and the plugin listed as registered.